The message classes in the CNSessionMsg namespace have field-dispatch overrides that compute `fieldId % 10` into a local (`idx`) before switching on the full `fieldId`. That local is never read. It adds noise to every method, can draw unused-variable warnings, and suggests to readers that dispatch depends on the last digit of the id, which it does not. The methods should contain only the logic they actually use, with behaviour unchanged.

In this class, getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute all begin by assigning `fieldId % 10` to `idx`. Every one then switches on `fieldId` itself, with case labels such as 10268693 or an empty body, so `idx` is dead. The modulo has no side effects and cannot throw for an int divided by a constant 10, so dropping the declaration cannot change any result. I am only deleting the line and leaving the switches, cases and base-class fallbacks as they are. The other way to read the local is that dispatch was once meant to bucket on it. Making the switch use it would be a behavioural change with no clear purpose, so I am not doing that.

The same dead remainder, named `idx`, `pos` or `generatorVariable`, appears in sibling message classes in CNSessionMsg and databrowseMsg. It should go from all of them in one pass so the classes stay consistent. Whatever produces these classes probably also needs a look so the line does not come back. Because behaviour is identical, the useful check is that the project still builds and that existing round-trip tests still pass: get and set on a known id such as 10268693 return the same value, and an unknown id still falls through to the base or default path.